In the store code, clan products have no client-side data, so they come back with an empty client descriptor and no category. Because of this the clan shop cannot list them under its own category. Clan products should report the "clan" category so they show up in that shop.

The `client` getter on `ProductWrapper` returns `pack.client` if there is a pack, otherwise `booster.client` if there is a booster, and otherwise null. Anything null falls back to the shared `EmptyClient`. A wrapper built around `clanProduct` has no pack and no booster, so it always gets `EmptyClient`. Its category is therefore whatever a default `ProductClient` holds, and any filtering done by category leaves it out. The server data for a clan product has no client part, so there is nothing real to return for it.

I will add a static readonly `ClanClient` whose category is "clan" and return it from the getter for clan products. It is shared, just like `EmptyClient`, so callers must not mutate it. The pack and booster branches keep their current order, so a wrapper holding a pack or booster is unaffected. A test should check three things: a clan-product wrapper's `client.category` is "clan", wrappers with pack or booster still return their own client, and an empty wrapper still gets `EmptyClient`.